Several player behaviours misbehave and nothing in the player tests guards them. A melee pressed while the BFG is smashing seems to cut the smash off, so it never lands and the player cannot walk or smash again. A scoped kill cam cut short with Space near the end of its kill shot may leave the next kill cam out of slow motion. A shot at a wall standing at the root of the scene should not start a kill cam. A first-person death should be seen from outside and happen only once, leaving one blood decal. These need pinning in tests.

The existing melee test only checks reach: a Leprechaun at 1.5 units in front takes the 35 damage, dropping from 45 to 10, and one at 4 units stays at 45. Nothing says what happens when melee overlaps another weapon's attack. The BFG smash is the risky case, because a melee input arriving mid-smash probably restarts or interrupts the player's attack state, so the smash never lands and the player is left stuck. I extend the same test rather than write a new one: start level 2 with the BFG owned, switch to it with key 5, fire, press melee during the swing, and check that the far Leprechaun dies. Then the player must still move more than 3 units on a held W, and a second smash must spend ammo, leaving the BFG count at 8. That catches both a lost smash and a player frozen afterwards.

For the sniper kill cam, the current Space test cuts the cam short at some arbitrary point. The fragile moment is near the end of the kill shot, when the camera has already let go of the bullet and the time scale has come back to 1. Cutting there probably leaves slow-motion or kill-cam state half reset. So I step until the kill camera's transform has no parent and the time scale is at least 1, run a few more frames, confirm killCamMode is still on, and only then press Space. The existing checks stay: no jump, scope overlay off, crosshair back.

The consequence shows on the following shot, so I add one. After cutting the previous cam, I scope again, spawn a target in sight at 30 units, fire, and while the kill camera is still parented and killCamMode holds, I assert each frame that Time.timeScale is exactly 0.2. If leftover state from the cut cam sped time back up, that loop fails on the first frame it happens. The loop is bounded at 300 steps so a broken cam cannot hang the run.

The "only the shot" cases list when no kill cam should start: close range, body hits, and skipped kill cams in the options. A shot that hits a plain collider sitting at the root of the scene is missing. Code that walks up a hit's parents to find an enemy probably assumes there is a parent, so I add a set-up that places a bare BoxCollider named Wall 30 units along the active camera's view. The shared loop then checks that only the shot happens and that no errors are logged.

Finally, dying in first person needs its own test. I enter first person with LeftShift, wait, send Damage of 100, and step once. The player must be dead and isInFirstPerson must be false, so the death plays out from outside. To catch the death running twice, which is plausible if both the first-person and third-person paths react to the same damage, I count effects under LevelScript.effectGroup whose names start with BloodDecal and expect exactly one.

Every test ends with LevelHarness.NoErrors, so exceptions thrown from the kill cam, the wall hit or the double death also fail the run. The production fixes live in other scripts, and each assertion here should fail before them and pass after.